Tests that auto-answer modal dialogs sometimes hang forever on Mono. The helper closes a dialog on the very first timer tick after it appears, and Mono can then wait endlessly for the window to be mapped. Dialogs should be answered reliably without hanging the test run.

The Modal helper polls on a System.Threading.Timer, and for each form it finds it records the form in a HashSet<Form> called _seen under a lock. The first time a form is added, it posts Answer(form) through BeginInvoke. Every later tick skips that form. So a dialog is dismissed on the first tick it is seen, which can be the moment it shows. On Mono, closing a window that early can leave the runtime waiting forever for it to be mapped, and the test hangs.

I'll change _seen to a Dictionary<Form, int> that counts the ticks on which each form has been seen. I'll answer only when the count reaches exactly 3, so it happens once and later ticks still skip the form. That is a short delay, like a person answering. Keeping the count per form, instead of sleeping, keeps the timer thread free and handles several dialogs at once. I'll add a comment giving the reason. A test should check that the answer fires once per form, a couple of ticks after it appears.